Several test classes each open their own SQLite connection to the test API's database, and they build their queries by pasting values straight into the SQL text. In the commission tests this even relies on a query string that ends in "StoreId = " with the id concatenated on. This copy-pasted helper code is fragile and hard to read. I want one shared way for tests to run a scalar query against the test database with values passed as real parameters. Every existing test should behave exactly as it does now.

Right now UserCommissionTests has a private Sql helper and PurchaseTests has a Points helper. Each one opens a SqliteConnection to api.Database, creates a command, sets CommandText and calls ExecuteScalar. The values go in through string interpolation: the rank and user id in the Users update, the user id in the UserNetwork points query, and the store id appended to the end of the CommissionWholesale TOTAL query. The duplication is the main cost. On top of that, the interpolated or concatenated SQL makes it unclear which part of the text is the query and which part is data.

Both classes already hold the Api fixture, so that is the natural place for a single method, Sql(text, params object[] values). It binds each value as @p0, @p1 and so on by position and returns ExecuteScalar's object. A base test class would be the other option, but these classes take Api through their primary constructor and share no base class, so a method on the fixture is the least intrusive. Keeping the return type as object lets the callers keep their existing casts: (double) on TOTAL, which SQLite returns as a real even when no rows match, and ?.ToString() on the points string, which still yields null when the UserNetwork row is missing. The UPDATE goes through ExecuteScalar too, and its result is simply ignored as before.

After that I move the Sqlite using directive into the fixture file and drop it from both test files. I rewrite the Saved constant so it ends with @p0 rather than a dangling "StoreId = ". No new tests are needed. The existing wholesale-commission test, which checks store 2 before and after and expects store 1 to stay at 0.0 over two recalculations, and the purchase points tests should still pass unchanged. That confirms the parameters bind correctly.